The test comments across the game test suite point to "jobs" by number, for example "Jobs 2 and 3" and "job 58". Those numbers mean nothing to someone reading the code. Each comment should describe only the behaviour it covers, without job references, so the comments stay clear to any reader.

In LoginTests, the class header opens with "Jobs 2 and 3:" before it describes the login callback going through the command chain to the game socket. Inside GuestLoginReplyFillsTheAccountAndConnectsToItsServer there are two more references: "(job 6)" on the real-name gate and "(job 58)" on the port kept for reconnects. Those numbers point to an outside tracking list that the code does not carry. They will go stale or confuse anyone who does not have that list. The prose next to them already says what matters, so I'm dropping the references and keeping the wording. I won't replace them with a link or a map to the old numbers.

The same prefix appears in the headers and per-test comments of the other test classes. Examples are HallTests, RoomTests, FriendRoomTests, ShopTests and LoginVariantTests, so I'll clean those up the same way. When a sentence started with the job tag, its first remaining word needs a capital letter. No test logic or assertions change, so no new test is needed. The existing suite only has to keep passing.